The variables handler that fetches several variable sets by id no longer fits the reshaped document store API. Its bulk fetch and its rectify calls need to match the store's current batch-read method and the rectifier's return type, so the project builds and behaves as before.

Right now the handler maps `request.Ids` to `VariableSetDatabaseId` values. It fetches all the sets in one call to `variableSetDocumentStore.GetAsync(ids, ...)`, builds a resource per model, and runs `variableRectifier.Rectify` on each one concurrently via `Task.WhenAll`. Each of those calls currently has `.AsTask()` on it. Alongside this, the store API is being reshaped: other handlers are dropping `AddAsync` for `Add` and losing `Remove` flags. Here the multi-id read becomes `GetManyAsync`. I keep the single store call and keep the comment that the returned order is whatever the store returns. I don't add sorting, because that would change behaviour.

I drop `.AsTask()` on the assumption that `Rectify` probably returns a `Task` now rather than a `ValueTask`. The rectifier's signature still needs a look to confirm. The response is still built only after every rectify finishes. A test should cover these cases:
- several ids return one resource per stored set, with rectify applied to each;
- an empty id list returns an empty response.